The hover/look text panel in LookTextManager does not show the right background for some objects under the mouse. Monsters, placed objects and hand-held items built on the newer base types get no or wrong highlight. The panel should recognise these through their current component types, so looking at any creature, world object or hand item gives the correct backdrop.

Right now, when mouseTran is set, LookTextManager picks a background by probing the parents of the hovered transform. It first tries MonsterEnity, which shows backImages[0]. Further down it tries WupingEnity, which shows backImages[3], and then GridItem, which shows backImages[0] again. I think the creature, world-object and hand-item scripts are probably now built on BaseAI, BaseWupi and HandWupingItem. If so, hovering an object that lacks the old components skips these branches and gets the wrong panel or none at all. The fix is to query those types in GetComponentInParent. That keeps the same order and the same backImages indices, so only how things are recognised changes.

I want to query the base classes rather than add parallel checks for the old types, so every subclass matches through one branch. I still need to confirm that BaseAI, BaseWupi and HandWupingItem are Unity components, since GetComponentInParent needs that. I also need to confirm that no object carries two of them, because the first branch that matches wins. Other code that still looks up MonsterEnity, WupingEnity or GridItem should be checked for the same issue. A test should hover one of each kind and assert which backImages entry is active.